ExecuteDataUpdate takes an OleDbTransaction argument but ignores it. It enlists only in the object's own transaction, if one is open. A caller who begins a transaction on the connection and passes it in should have the update run inside it. Rolling that transaction back should then undo the update.

Today ExecuteDataUpdate builds an OleDbCommand on myConnection and sets its Transaction only when mMyTrans is non-null, so the vTrans parameter is dead. If a caller opens a transaction straight on SetMyConnection and hands it in, the command goes out with no transaction. OleDb probably rejects that, or the work escapes the caller's rollback. The fix is to prefer the passed transaction and fall back to mMyTrans: vTrans ?? mMyTrans. Existing callers that pass vDataManage.Transaction after TransactionBegin keep behaving as before.

The test belongs beside the existing update case in DataManageTests. It should begin a ReadCommitted transaction on SetMyConnection and run a DELETE through ExecuteDataUpdate with that transaction, expecting 1 affected row. After rolling back, it should check that count(1) on T_SystemSession is still "1". That pins down both that the command enlisted in the transaction and that the rollback undid the delete.